The login integration tests prove that the client reaches the main screen, but they never check two things that login is supposed to set up. First, the asset files the server serves should be written to disk, and a missing one should be downloaded again. Second, the game should register for push notifications and send its token to the server. Both need test coverage so regressions are caught.

The existing test fixture already runs a full login against a local test server, and then it waits on WaitForMain. I want one test for assets and one for push tokens. For assets, I compare the bytes on disk at AssetUpdateManager.GetAssetFullName("base", "main.lua") with the server's copy under DataDir/packages/base. Then I delete the file. IsAssetDownloaded with its extra true argument should report it missing, probably by re-checking the disk and queueing a fetch. A PlayerLoop.RunUntil with a 30-second bound should then see the file restored with identical bytes. That pins down the re-fetch path, not just the existence check.

For push tokens, NotificationCtl.Init currently isn't called during login setup. I add it next to ThemeEventModel.Init in LoginCtl. Its job is to register at load_over and send the registration id to the server. The test waits until NotificationCtl.Token is non-empty. Then, holding a lock on Server.Requests because the server appends to it from another thread, it asserts that an apns_token command arrived with key0 equal to the token. The test server may also need changes to record requests in that form; that still needs a look.